When an array result is published one row per element and the limit's nominal value is an array shorter than the result, the rows past the end of the nominal array report the wrong value. The nominal value is informational only, so it should not disturb publishing. A row that has no matching nominal element should report no nominal value.

The limit code publishes an array result as one row per element. An array limit or nominal value is stepped through alongside the result, and a scalar one is repeated on every row. For the nominal value, it calls nominalValueEnumerator.MoveNext() without checking the return value and then reads Current. Once the nominal array runs out, Current is no longer a valid element, so a short nominal array produces a bad value on the trailing rows instead of an empty one. I want the trailing rows to report null, so I'll use the MoveNext() result to choose between Current and null.

I'm not applying the same leniency to the limit arrays. Those drive the comparison and the Outcome, so a short limit should probably stay strict. The nominal value is only reported, and I'll say so in the comment above the loop. Separately, the two-sided limit's InitializeProperties should reset NominalValue to null along with the other properties.

For the test, I'll give the equality, single-sided and two-sided array limits a two-element nominal array { 7.0, 8.0 } against three result steps. I'll assert that row i reports 7.0 + i for i < 2 and null on the third row. The existing checks on the limit value and the outcome stay as they are.